The base class for primitive test setups is an empty shell. Its constructor ignores the profile, Clone throws, the bound function is null, and the hooks do nothing. Nothing holds a setup's output, data-process or auto-analysis definitions. A setup cannot be run on an instrument end to end, and it cannot be saved to a stream and read back. I want the base to hold those definitions and the measured data of the last run. It should drive a run through its subclasses, force them to supply the parts only they know, and save and load a setup as a readable package.

Today every member of PrimitiveTestSetup is a virtual placeholder. The constructor discards the PrimitiveTestSetupProfile, and Clone, CreateResourceLabels and CreateTestDataStream throw NotImplementedException. BoundFunction returns null, and the rest are empty bodies. AutoAnalysisBinding is a plain auto property that nothing backs. There is no method that ties the hooks together into a run, and no save. A subclass can compile while overriding nothing, and it then fails only at run time or silently does nothing.

I'll keep the profile, an OutputDefinition, a DataProcessDefinition, an AutoAnalysisSetup and an internal IScriptContext as fields. AutoAnalysisBinding will delegate to autoAnalysis.Bound, whose setter already refuses null. I'll make the hooks that only a subclass can fill in abstract: Clone, Evaluate, Import, Export, CreateResourceLabels, AssignChannels, CreateTestDataStream, AddChannelDataToInternalContext and BoundFunction. The compiler then enforces them. OnSave, PostCollectDataReference and GetSetupInfo stay virtual with empty bodies, because doing nothing is a valid default for each. The class also implements ICloneable. A copy constructor clones the profile and the three definitions but starts a fresh internal context, so a clone shares no state and carries no measured data.

Run will be a fixed sequence in the base rather than something each subclass rebuilds. It assigns channels, evaluates against the caller's context, and collects data from BoundFunction. It then calls PostCollectDataReference, creates the stream, and hands the stream to the instrument delegate. After that it replaces the internal context and adds the channel data from one chunk of the stream with an empty mask. Recreating the context before filling it means a second run never mixes with the first. Save calls OnSave and then writes the package image.

For the image I'll export the setup, build its parameter pack, and write XML: a Package element with a Name attribute, and one Parameter element per parameter with Key and Index. Each Parameter has either a String or a Number attribute. Text is tried first, and a null text means the value is numeric. Numbers use the "R" format and the invariant culture so they round-trip exactly on any locale. Index is written invariantly too. CloseOutput is false, so the caller's stream stays open. ReadPackageImage loads the document and rejects a root that is not Package with an XmlException. It skips non-element nodes and unknown elements, parses each parameter back into a new transport package, and calls Import. A package of the wrong test type should surface as PackageImportFailureException, which probably comes from the subclass's Import, so I'll check the subclasses raise it. A missing or malformed Index or Number attribute will throw from int.Parse or double.Parse.

Every existing subclass now has to override the abstract members. Any subclass that chained to the old base no-ops needs a look. DataProcessDefinition and PrimitiveTestSetupProfile must provide Clone returning their own type. OutputDefinition and AutoAnalysisSetup already do. I also need to confirm that the transport PrimitiveTestSetup has a name constructor and CreateTestParameterPack, and that Parameter exposes Key, Index and both GetValue overloads as used.

Tests should pin these down:
- A save-then-read round trip preserves strings, numbers and indices, including under a non-invariant current culture.
- A wrong root element throws XmlException.
- Save invokes OnSave before Export.
- A clone's definitions are independent of the source's.
- Run calls the hooks in order, and each run starts from an empty internal context.
- Null arguments are refused.